The client's network object is shared, so every sync device subscribed to it receives every M1–M5 message, including ones addressed to other devices. The M1, M2, M3, M4 and M5 handlers in the client sync device act on all of them. A message meant for another device can therefore change this device's session: it can record foreign knowledge, set a merge count, advance the state machine or add merge entries. Each device should act only on messages carrying its own server's guid and leave its session as it was for everything else.

Right now recieveM1 and recieveM2 build a Knowledge from the event and pass it to RecieveSourceKnowledge or RecieveDestinationKnowledge. recieveM3 passes the count to RecieveDestinationMergeTableCount. recieveM5 wraps the bytes in a MergeDataEntry and calls RecieveDestinationMergeDateEntry. None of these checks e.guid. recieveM4 logs and then runs its phase-dependent state check for any guid. Its own comment admits the omission, and so does recieveM5's. The events come from WorkSpaceViewModel.clientNetWork, which every device subscribes to. So an acknowledgement or data entry from another server's session can, for example, fire DestUpdateTableStateOKEvent or add an entry to DestinationMergeCol here. That corrupts this device's sync.

The fix I want is the same guard in each handler: compare DeviceGUID with e.guid and do nothing when they differ. Going by the comment in the M4 handler, other handlers already make this comparison, so this is the established pattern. I'll put the whole body, logging included, inside the check so foreign messages don't even log. In recieveM4 an early return reads better than wrapping the long phase switch. The other way would be to route messages per device in the network layer. That would mean changing the shared network object and every subscriber, and the per-handler check is local and consistent with the existing code. recieveM15 and any others below still need a look at some point, but I'm limiting this to M1–M5.

Edge cases: DeviceGUID must be the remote server's guid that the network layer stamps on incoming messages. The test constructs the device from SyncDevice.CreateDevice(server, ...) and expects messages with that guid to be accepted, which supports this. Messages with a foreign guid must have no side effects at all, including not creating a DestinationMergeCol entry for the type or a DestinationKnowledgeCol entry.

The test should build a device with makeRecieveEventHandler(true) on a started ClientNetWork and put it in SyncEachItem with a stubbed getLocalUpdateTable. It should then fire M4 with another guid and assert DestUpdateTableStateOKEvent did not fire, then fire it with the server guid and assert it fired once. Next, M2 and M3 from the other guid must leave DestinationKnowledgeCol and DestinationMergeCol empty. After a real M3 from the server, M5 from the other guid must leave the type's collection empty, and M5 from the server must add exactly one entry. The test should remove the handlers and stop the network in a finally block so the ports are freed.